The PvP page uses its own older names for the defensive team, PVP_DEF, in both GameTeamDBType and GameTeamType. Other screens name the same slots differently for arena and guild war. The team-type names should follow one consistent scheme, so that the PvP page requests and reads the same defensive team that the team-setting screen edits.

Today PagePvp asks the server for the PvP defensive team with GameTeamDBType.PVP_DEF when the page is shown. When it builds the overlay model it looks the team up locally with GameTeamType.PVP_DEF. Other places refer to this slot as PVP and PVP_DEFENSIVE_SQUAD. Arena and guild war each have their own variants too, such as ARENA_DEFENSIVE, GuildWarDefence and Guild_War_Defensive. Those are being collapsed into the Arena_Defensive, Guild_Defensive and Story1–3 style. The PvP slot becomes PVP_Defensive in both enums, and this page has to follow.

This is a rename only. I'm not remapping values or adding logic. The request and the GetTeam lookup must name the same slot as PageTeamSetting and PagePvpTowerEdit; otherwise the page shows a team other than the one the user edits. A test should open the PvP page after saving a defensive team and check that the overlay shows that team's units. Any remaining references to the old names elsewhere still need a look.